The Ctrl+Shift language-text export hotkey calls a differently named export method on each form, for example SaveLanguageDefaultPathData, DisplayText, ManageLanguageChange and CaptureScreenToFile. One form even uses a separate exporter class. Every form should go through one shared export entry point, so the hotkey is consistent and easier to maintain.

In this handler, Ctrl+Shift builds a Support.DataExporter and calls SaveLanguageDefaultPathData. It passes the personal folder joined with ReadPackedString(27) and ProductName, then ReadPackedString(1758), caldeRex.CurrentLanguage as a string, and ReadPackedString(17649). It then sets e.Handled and calls ApplyLanguage, and the comment says the file is written before the language is applied. Other forms pass the same four kinds of arguments but call DisplayText, ExportFormStrings, ExportStrings and others. One form uses ResourceStrings.PackageExporter.CreateDiagnostics instead. I'll switch every call site to a single Export method on DataExporter and keep the argument order.

Only the method name changes here. The arguments, e.Handled and the ApplyLanguage call after the write stay as they are, so the write still comes before the language is applied. DataExporter needs an Export method that takes these four arguments, and the old names probably need removing or forwarding, which I still need to check. A test should show that the hotkey writes the file to the same path as before and that ApplyLanguage runs after it.